The Wi-Fi configuration screen is out of step with the shared Wi-Fi and analytics types, which now use new member names. It still checks the old access protocols and connect-failure reasons, so it no longer fits the rest of the app. Enterprise networks (WPA and WPA2 Enterprise) must ask for a username, both in what the screen shows and in when Submit is enabled. Each connection failure must still give the right message and state. Analytics events must report the current error, login-type and protocol names, consistent with the Add Wi-Fi and Ethernet screens.

Right now `ConfigureWifiViewModel` decides whether a network is enterprise by matching `WiFiAccessProtocol.Eap` or `WiFiAccessProtocol.Wpa3_Enterprise`. It does this in two places: `IsUsernameVisible` and `SubmitButtonEnabledCheck`. Its catch filters use reasons like `InvalidNetworkNameOrProtocolOrFastTransition`, `InvalidPassword`, `InvalidPassword8021x`, `InvalidRequestToOpenTheDevice` and `WifiPasswordRequired`. Every analytics call passes `NetworkLoginType.Wifi`. None of this fits the shared types as they stand. The protocol converter now knows only `None`, `WpaPersonal`, `WpaEnterprise`, `Wpa2Personal` and `Wpa2Enterprise`. The Add Wi-Fi screen already catches `WrongNameOrProtocol`, `WrongPassword`, `EapFailure` and `InvalidDeviceConfig`. The Ethernet screens send `NetworkLoginType.Password` or `Certificate`. This view model is simply behind.

The enterprise check matters most. It has to become `WpaEnterprise or Wpa2Enterprise`, and it has to change identically in both places. The doc comment on `IsUsernameVisible` says it must match the submit check. If the two drift apart, the username box is hidden while Submit waits for a username, or the reverse. I could pull the condition into one shared helper. For now I'll keep the two matching expressions and extend the comments to state the rule: enterprise protocols take a username and password, personal ones a password only. That keeps the edit small and keeps the view model shaped like the Add Wi-Fi one. A WPA3 enterprise case is no longer among the protocols the converter handles, so I won't carry one forward.

For the exception mapping, the UI result of each branch stays as it is; only the reason names and analytics type names change. A wrong name or protocol still goes to `GeneralError` with the fast-transition message. A wrong password still goes to `PasswordError`. `EapFailure` still shows the plain wrong-password message but gets its own analytics type, which the existing comment already calls for. `InvalidDeviceConfig` still goes to `PasswordError` with the device-config label. The password-needed parameter case still shows the password-required label. The order of the filtered catches ahead of the bare `WiFiConnectException` catch stays, so specific reasons never reach the generic branch.

The analytics names do change, and the reported strings move with them because `ToString()` feeds the event. `Invalid8021XPassword` becomes `EapFailure`. `InvalidDeviceConfiguration` becomes `InvalidDeviceConfig`. `WifiPasswordRequired` becomes `PasswordRequired`. In the timeout fallback, `Timeout` becomes `WaitingForNetworkConnection`. The login type sent with connect errors, connect success and timeout becomes `NetworkLoginType.Password`, which matches what the Ethernet credential path now sends. Anyone reading the dashboards should know that these event labels shift.

Some things I leave alone: the fire-and-forget tracking, the log line, the `Connecting`-state guard on the timeout path, and the rule that a whitespace-only password counts as empty. The invalid-name-length catch and the final generic catch keep their current form here. I should still check the parts of the file I'm not editing for other references to the old enum names, and scan other screens that still use them, so everything builds against the shared types.

Tests should pin several things down. `IsUsernameVisible` should be true for `WpaEnterprise` and `Wpa2Enterprise` and false for `None` and both personal variants. `SubmitButtonEnabledCheck` should require a non-blank username exactly in those enterprise cases, and only from the `Default` state. Each `WiFiConnectExceptionReason` and `InvalidWiFiParametersReason` should produce the expected `ViewState`, `ErrorMessage` and tracked `WifiErrorType` string. The timeout path should end in `GeneralError` and track `WaitingForNetworkConnection` with `NetworkLoginType.Password`.